The social test expects friendship points to be exactly 10 after collecting and giving stamina, so it fails whenever the account starts with points. A new summoning test spends friendship points, and test order shouldn't matter. Each test should check the change relative to its own starting value.

Right now the friend test clicks BtnR to collect stamina and BtnL to give it. Then it steps until FriendDataManager.instance.FriendShip equals exactly 10. That only holds if the points start at zero. I'm adding a hero test, SummoningWithFriendshipPoints, which ticks the friendship check and summons one hero. It expects points to drop by 10. The two tests probably share account state, so after that test runs the absolute check here may never match. It could also start from a leftover balance and be off.

So I'll read FriendShip before the clicks and wait for points + 10. That mirrors how the summon test reads its baseline. The favour text check stays absolute, since summoning shouldn't touch per-friend favour, but that is worth a look. The test should pin down the +10 delta. It should not depend on a starting balance.